The mailto link built for a participant's email always prefills a fixed subject, "Deutsches Sportabzeichen" plus the current year. Users want the link to open a mail with only the recipient and body filled in, so they can write their own subject line.

Right now the function in frm_Dateneingabe builds the link as "mailto:" plus .EMail, then "?subject=Deutsches Sportabzeichen " with DSA.akt_Jahr, then "&body=" plus strBody. The subject is hardcoded there and is the only thing forcing that text into the mail client. I could make it optional behind a setting, but nothing asks for that, so the simplest fix is to drop the subject parameter. The body then becomes the first query parameter and needs "?body=" instead of "&body=". How strBody itself is built, with its greeting, missing-group list, costs and bank lines, stays untouched.

The test Mailto_Text_für_einen_Datensatz in EmailTests expects the old subject segment and has to change. It should check that the output goes straight from the address to "?body=" with no subject, and that the encoded body still matches exactly, including %26 for the ampersand and the %0D%0A line breaks.